The soldier movement script carries a lot of casting noise that adds nothing: explicit conversions to `Color`, `Vector3` and `GUIStyle` on values that already have that type or convert on their own, and a numeric conversion wrapped around the head-shot damage sum. It makes the lobby GUI, grenade throw, shooting and movement code harder to read and review. The same noise is being cleared out of the other gameplay scripts. I want this script tidied the same way, with gameplay left exactly as it is: lobby colours, grenade force, head-shot damage and character movement must all behave as they do today.

The script already does everything it should. It draws the lobby overlay with `GUILayout.BeginArea` using a "Box" style and tints the local player's row yellow and everyone else's white. It throws grenades by instantiating over the network and pushing the rigidbody along the `ShootPointer` forward vector times 600. It applies bullet damage, with extra head damage when the collider is `CharacterHead`. It moves the `CharacterController` for knockback, for backing off, and for normal input-driven movement under gravity. The problem is purely readability. Many of these calls wrap their arguments in conversions that the types already make unnecessary.

Going through them: `Color.yellow` and `Color.white` are already `Color`, so `(Color)` does nothing. Each expression passed to `AddForce` and `Move` is a `Vector3` multiplied by floats, or a negated `Vector3` multiplied by floats, so the result is already `Vector3` and the `(Vector3)` wrapper is redundant. The `(GUIStyle) "Box"` cast only calls the implicit string-to-`GUIStyle` conversion that Unity's `GUIStyle` provides. Passing the bare string to `BeginArea` goes through that same conversion, which looks up the named style in the current skin, so the overlay looks the same.

The one spot that needs real care is `System.Convert.ToInt32(this.Damage + this.HeadDamage)`. The body-shot branch already passes `this.Damage` straight to `GetDamage`, so `GetDamage` accepts whatever type `Damage` has. If `Damage` and `HeadDamage` are both `int`, which is probably the case, their sum is already an `int` and `Convert.ToInt32` is an identity. Before dropping it, I still need to confirm the declared types of both fields. If either were floating-point, removing the conversion would either fail to compile or change which value reaches `GetDamage`, because `Convert.ToInt32` rounds rather than truncates. That would quietly alter head-shot damage, so I should not assume it.

I am deliberately leaving the other casts in this file alone. The `(Transform)` on the result of `Network.Instantiate` and `Object.Instantiate`, and the `(Soilder_1Manager)`, `(ConnecterObjects)`, `(GrenadeExplosion)` and `(CharacterController)` casts around the non-generic `GetComponent(typeof(...))` calls, are all needed. Those methods return `Object` or `Component`. Rewriting them to the generic `GetComponent<T>()` form would read better, but it is a separate change with its own review. Keeping this pass to conversions that are provably no-ops means no call resolves to a different overload or method, so gameplay cannot shift under it.

Nothing else has to change alongside this file for it to compile. The matching sweep in `MultiplayerManager`, `RotateBone` and `SwitchWeapons` removes the same kind of no-op casts, such as `((Component)this).networkView` becoming `networkView` and `(Texture)` dropped on GUI textures. The casts removed in those scripts are independent of this one, and doing them together just keeps the style consistent across the codebase.

For verification, the important thing is behaviour that stays the same. In the lobby, the local player's row should still be yellow and the others white, inside a full-screen boxed area. A thrown grenade should launch with the same force along the pointer. A head shot should deal exactly `Damage + HeadDamage`, checked against a body shot dealing `Damage`. Knockback, backing off and normal walking with gravity should move the controller the same distances per frame as before. A compile check is the first gate, mainly because of the damage-type question above.